The node schema classes carry surface that nothing depends on. Most of them have a tag constant and a static factory that only wrap their constructor, and the derived control classes have to hide the base versions to do it. Band keeps its own reference to a command node, which can disagree with the Command Guid that actually gets saved. UpdateFallbacks quietly accepts a null list. I want the schema trimmed to what callers really use, with the Guid as the only record of which command a band runs, and the tests left checking real behaviour.

Today nearly every class in this schema file repeats the same pattern: a `StaticTag` string constant, a constructor taking the parent, and a `CreateNode(Base parent)` that only calls that constructor. The subclasses of `NodeControl` (`ControlProgrammable`, `ControlAxis`, `ControlButton`, `ControlHat`, `ControlMouseAxis`) have to declare both with `new` so they hide the parent's members. For Profile, Member, ShiftCommand, ButtonCombo, ButtonHid, Directional, Mouse and the control family, I plan to drop the factory and the tag constant and leave just the constructor. Callers then write `new ControlAxis(parent)` and get the same result. Controller keeps its tag constant. Command and Band keep their factories for now, so I am not touching every call site at once.

Band is the part where behaviour actually changes. `CommandNode` currently stores the assigned node in `m_commandNode` and also writes its Guid into `Command`. The getter hands back that cached node. That cache is not kept in step when something sets `Command` directly, and it probably is not rebuilt when a profile is loaded from disk, so the getter can return a stale node or null while `Command` holds a valid Guid. I will make `CommandNode` set-only and drop the field. Assigning a node still writes its Guid, and null still clears it to `Guid.Empty`. Anyone who needs the node can look it up from the Guid. I considered keeping the getter and resolving the node on demand. That needs a route from the band to the profile's command list, and no caller appears to need it.

`UpdateFallbacks` currently returns early when the list is null. Without that check, a null argument fails when the `foreach` starts. I would rather a caller that passes nothing fails loudly than has the call silently do nothing. I still need to check every caller of `UpdateFallbacks` and confirm each one passes a real `ShiftList`, such as the document's shift list after loading.

Removing the tag constants is only safe if nothing reads them. The compiler will flag direct uses such as `FindChild(Profile.StaticTag)`, and any it finds need to change. What still needs a look is whether a tag-to-type registration or node factory elsewhere finds these constants or the `CreateNode` methods through reflection or naming conventions, because that would break without a compile error. The save/open round trip in the tests is the check for that: if loading still builds `ControlAxis`, `Controller` and similar nodes with the right types, the lookup does not depend on what I removed.

The tests have to change too. Every place that calls `Controller.CreateNode`, `ControlAxis.CreateNode`, `NodeControl.CreateNode`, `ControlHat.CreateNode` or `ControlButton.CreateNode` switches to the constructor. The assertion that `UpdateFallbacks(null)` does nothing goes away, because that case is no longer supported. I will also remove assertions that sit outside what this schema guarantees, rather than keep them in a weaker form.

What the tests should pin down is the following. Nodes built through constructors still link to their parent and can be found by `FindChild`/`FindChildRecursive`. Clones still set `Save` on every copy. `UpdateFallbacks` on a real list still gives each shift the fallback it gives now. A band pointed at a command through its Guid survives a save and reopen. That means the reopened profile's command list contains that command's Guid, and the seeded control list is still there. With that round trip in place, the command's Guid is shown to persist in the reopened command list, which is the reason for dropping the cached node.